Clean up this file's using directives. It imports many namespaces it no longer uses, and it is missing the import for the node types that now live under the CanOpen nodes namespace. Across the Landatra, Gardera and Telletia device code, the imports should match what the code actually uses, so everything compiles cleanly.

This file in the ZalmeMex.Devices.CanOpen.Landatra namespace pulls in a long tail of namespaces: CopMgr, several Events.Compas ones, Features.Draw, PiecesHmi, Runtime, Sysmenus, Tabs and TextWriter. Probably none of them are referenced any more. Meanwhile the node types it relies on are now expected to come from ZalmeMex.CanOpen.Nodes, which it does not import. I will drop the dead imports and add that one. Elements, EquipmentProxy, Features.Strings and Models stay as they are.

I keep this to imports only. I am not fully qualifying types inline and not moving the file between namespaces, because the sibling device files are getting the same treatment and consistency matters. Before I drop each namespace I still need to confirm that nothing in the file resolves through it, including extension methods, which are easy to miss. The real test is that the whole solution builds with no missing-type or ambiguous-reference errors, and that behaviour is unchanged.